Working-time shading in the schedule's day slots ignores any hour ranges set on the individual day, so every day is judged by the same schedule-wide rules. A day with its own working hours should have its slots highlighted according to those hours, in every view.

Right now, when slots are built for a day view, each slot's working-time flag comes from IsWorkingTime(appView.Date, hourLabel, slot length). The call passes only the date, the slot start and the length, so nothing about the particular day reaches the check. The day view object already carries HourRanges. That means hours configured on a single day never affect shading. I'll pass appView.HourRanges as a fourth argument at both slot-building sites here, the one that also calls SetViewMinute and the one that moves buttonTop forward.

The same check runs in the other rendering paths, where the call passes only the date, the time and the slot length and will need array.HourRanges too. So the overload taking hour ranges has to exist on the schedule side. I still need to look at how it should behave when a day has no ranges: probably it falls back to the existing working-hours logic. I'd rather pass the ranges in than have IsWorkingTime look the day up by date, because the caller already holds the view. A test should give one day custom hour ranges and check that only those slots are flagged as working time, while days without ranges keep the old result.